When an online error comes up while the rolling season update screen is being entered, the player is not sent back to the main menu. The screen marks the result as a drop-out, but once the transition finishes that flag is lost. A drop-out set during the transition should reach whatever opened the screen, so the player leaves the multiplayer flow as intended.

In the transition coroutine of the Multiplayer_RollingSeasonUpdate handler, any pending errors are handled through handle_mp_errors(ngm), which can set drop_out on retVal. After that the code calls SetReturnValue with a new Multiplayer_RollingSeasonUpdateReturn. A comment already there admits the consequence: the fresh object hides a drop_out set during the transition unless mach_update sets retVal again. So an error that happens during the transition does not reach the caller unless mach_update sets retVal again. I could have mach_update check for the error and set drop_out again, but that repeats the work. Passing retVal itself to SetReturnValue is simpler and keeps whatever the transition wrote.

One thing to check: retVal must already exist when the transition runs, or the caller gets nothing back. I also need to confirm that reusing it does not carry over values from an earlier run of the screen. I am also removing using directives for namespaces this file probably does not use; it should still compile. A test should force an error during the transition and check that the return value the caller receives has drop_out set.